The character sell popup in the lobby is hard to read and review because most of its local variables have meaningless generic names such as list, list2, num, num2, count, count2 and uILabel. This hurts most in the batch-select logic and the price calculation, where two lists or two counts sit side by side and are easy to confuse. Please rename these locals so each name says what it holds, such as per-grade counts, running totals and label references. Behaviour must stay exactly the same: the same selection rules, the same prices and the same server requests.

The popup keeps two collections: m_Data_CharList, which holds every idle character that can be offered, and m_Data_CharSellList, which holds what the player has picked. Almost every method that compares these two uses placeholder locals. SetBatchSelectList builds list and list2 with count and count2. CheckBatchSelectBtnState builds the same pair in the opposite order, so there count is the sell-list size and count2 is the full size. That reversal is exactly the kind of trap that makes comparisons like count2 == count or count < count2 hard to check. BatchSelect uses num for the grade index and list for the grades' characters. The price loop uses num for the running total and num2 for one character's price.

Nothing is broken functionally. The problem is readability. The fix is purely mechanical renaming, and I want names that come from the domain rather than from position. Counts from m_Data_CharList become gradeList and gradeCount. Counts from m_Data_CharSellList become gradeSellList and gradeSellCount. I use these same names in both SetBatchSelectList and CheckBatchSelectBtnState, so the reversed ordering in the second method no longer matters. Its condition reads gradeSellCount < gradeCount, which says directly that the grade is no longer fully selected. The m_grade - 1 value becomes gradeIndex everywhere. Labels taken from gradeLabelList become gradeLabel. In the price calculation, the per-character value becomes salePrice and the accumulator becomes totalPrice. The list of indices sent to WebRequest.UserCharacterSell becomes userCharIdxs. The inventory copy in the list builder becomes userCharCards. The IntentReturn dictionary becomes intentReturn.

I could go further and extract a helper for the repeated FindAll-by-grade-and-level-1 pattern. I could also replace the duplicated count logic with a single method. I am holding back on that deliberately. The comments in these methods describe subtle differences. Deselect in BatchSelect takes upgraded characters too, while select takes only level 1. Type 3 characters are skipped. The checked flag flips only after the loop, because the loop reads the old value. A refactor would risk changing those semantics. A rename-only change is easy to verify by eye and keeps the existing comments accurate.

The edge cases to keep in mind are in the closures. The lambdas inside BatchSelect capture the loop variable and the list, with item.m_UserCharIdx compared against gradeChars[i].m_UserCharIdx. Renaming the captured local must be done consistently inside the lambda. The lambda's own parameter item stays as it is. In SetBatchSelectList, the FindAll predicates capture i. That capture is unchanged and only the results are renamed. The new names must not collide with fields or existing locals in the same scope. level, userCharIdx and selectedGrade already exist, so I avoid reusing them.

Nothing outside the file should need to change. Every renamed identifier is a method-local, and the field names such as m_CharBatchSelect, m_Data_CharSellList and IntentReturn stay as they are. The dictionary key "character_sell_popup" is also left untouched, since callers probably read it.

For testing, the behaviour should be identical before and after. Batch-selecting a grade should add only level-1, non-Type-3 characters. Batch-deselecting should remove all characters of that grade. The grade label should turn white or gray according to the same counts. The total price should follow SalePrice + (level - 1) * SaleAllow summed over the sell list, for example 160 for SalePrice 100, SaleAllow 20 at level 4. Confirming the sale should send the same index list and send nothing when that list is empty. A successful compile plus a manual pass through these flows should be enough.